Flicking a JS (dekopin) can end up releasing the wrong one. When the flick's end routine finishes waiting, it checks and resets whatever JS is the current flick target at that moment. That may not be the JS that was flicked, for example after a second flick on another JS. Each flick should finish against the JS it actually hit, so that one's head-look target is cleared once its flick state ends, unless it went ragdoll. Lifting and hanging should also start their intended animation routines, and F9 should be handled by the hand's command input like the other bound keys.

Right now the end-of-flick coroutine, cxDekopinEnd, takes no arguments. It first waits `_Keiren.pulseTime + 0.1f` seconds. Then it polls until the target is ragdoll or no longer in the dekopin state. After that, if the target is not ragdoll, it calls `_HLC.SetTarget(null, ...)` with a random release time. The polling and the reset both read the field `_DekopinTargetRoot`. The field is shared mover state and the routine spans many frames, so any later flick that reassigns the field redirects the pending routine. The first JS is never released, and the second one may be released too early. If the field is cleared in the meantime, the routine probably throws.

The fix is to capture the target when the routine starts. I'll give cxDekopinEnd a `js5Root` parameter and pass `_DekopinTargetRoot` at the StartCoroutine call, right after the flick sound and `AttackJS`. Every later check then uses that parameter. Two alternatives don't fit. Stopping the previous coroutine on a new flick would drop the first JS's look reset. Guarding with a null check would still act on the wrong JS. The rest of the flick flow stays as it is: `GR_DekopinCnt` still increments, and the sound and attack call are unchanged.

Two coroutine starts also need to point at the right routines. Lifting currently starts czLiftingAnimation and hanging starts czHanginAnimation. I'm switching them to czLift and NadeNadeRoutine, which probably live in another part of this partial class. I still need to confirm both exist with a `js5Root` parameter and return IEnumerator. I also need to find any stop call that uses `_LiftingAnimation` or `_HangingAnimation` and make sure it still matches. Separately, I'm registering F9 with `_Input.AddKeyDownMap` to CommandBranch next to J, L and P. Whether CommandBranch already has a case for F9 still needs a look, or the key will simply do nothing.

A test should flick one JS and then flick a second before the first routine finishes. It should assert that each JS's look target is reset only after its own dekopin state ends, and that nothing throws. Where I can drive them, I'd also check that lifting and hanging play their animations, and that pressing F9 reaches CommandBranch.